The event-value decoding switch wraps the peak value in explicit casts like (ushort), (int), (uint) and (float). They repeat the type the expression already has. That clutters the code and hides any conversion that really matters. The code should read cleanly and behave exactly as it does now.

In the switch on EventValueTypeUserDefined, each branch assigns tmpPeakValue from PeakValue. It uses PeakValue[0] for UINT16 and ToInt32(0), ToUInt32(0) or ToFloat(0) for the other types. Each expression is wrapped in a cast to the type it probably already returns: ushort for the element, int, uint and float for the helpers. Those casts probably do nothing at runtime, since the value still goes through whatever implicit conversion tmpPeakValue's declared type needs. If any of them did something, it would be on the UINT16 branch, where the cast depends on the element type of PeakValue. I need to confirm that type is ushort. I also need to confirm the return types of ToInt32, ToUInt32 and ToFloat before I drop the casts.

Similar redundant casts sit next to this code. The sibling file that decodes StartValue and PickupValue has the same switch. There is a (ushort)1 passed to ParseProviderFloat, and a (ushort)id in the GetSubunitType lambda. I'll clean those up together. The (ushort)1 and the GetSubunitType argument need a check that no overload changes which method gets called. A test should decode one sample value per event type and assert that tmpPeakValue's value and runtime type come out the same as before.